The module configuration form places its child controls (the configuration panel and ini comment, the DI and DO panels, and the watchdog panel) by tab position. This only works while the designer keeps the tabs in one exact order. Reordering, inserting or removing a tab would silently put controls on the wrong page. Each control should always land on its intended tab, whatever the tab order.

Right now the constructor adds ioConfig and iniCtrl to tabAI.TabPages[0], di and dout to TabPages[2], and wdt to TabPages[3]. A comment justifies this. It assumes the designer order Configuration, AI, DIO, WDT, EEPROM, Event Log, About, and notes that these adds run before the Event Log tab may be removed. Because Event Log sits after them, the indexes still hold. That is a fragile invariant. If anyone moves a tab in the designer, or removes a tab earlier than these adds, the controls end up on the wrong page, and nothing fails loudly.

The form already has named fields for the pages: tbConfiguration, tbDIO and tbWDT. So I'll add each control to its page field directly and drop the comment that explained the index assumption. I could add a lookup by tab text or Name, but that only swaps one brittle key for another. The fields are exactly what the designer generates. I should still check that those three fields are the pages I think they are, meaning the ones titled Configuration, DIO and WDT. The rest of the constructor stays as it is: the dout placement below di, and iniCtrl sitting 10 px above btnSetting. A useful test builds the form and checks that each control's Parent is the expected page. It should also check that this holds when the Event Log tab is removed.